The timer class in the MP3 player keeps the song length in a field called _secos and builds the elapsed-time text in a local called barr. Neither name says what it holds, so anyone reading the timer or the next-track check has to work backwards to understand it. I'd like these renamed to descriptive names that say they are the song's length in seconds and the formatted time text. Behaviour must stay exactly the same: same SecTotal value, same "mm:ss" text, same advance at the end of a song.

The timer holds the total length of the current song in _secos. startTimer sets it from its argument. SecTotal returns it. makeString compares it with the played seconds, and when secPlayed is greater than or equal to it, the form's stop and next are called. makeString builds the "mm:ss" string in a local named barr, zero-padding minutes and seconds below 10, and copies it into _time only if the thread index still matches _timerIndex or is -1. The logic is fine. The names are opaque: _secos and barr say nothing about what they hold. Sibling classes in the project have similar names, such as osS, osObj, _cont and a Form1_Closing handler, and they are probably being cleaned up the same way.

I'm renaming the field to _secondsOfSong. That matches startTimer's parameter secondsOfSong, which already describes the value. The one assignment there, inside startTimer, can stay unambiguous by using the field name without qualification, because the leading underscore keeps the field name distinct from the parameter. For barr I'm using timeText, since it is the displayed clock string before it goes into _time. The public SecTotal property keeps its name, so callers such as the timeline control's use of _tc.SecTotal don't change.

The field is private, so every use of it should be inside this class: the declaration, SecTotal, startTimer and the end-of-song check in makeString. I need to confirm that nothing else touches it before renaming. No behaviour changes. Any test should pin down that SecTotal still returns the value passed to startTimer, that 125000 ms still formats as "02:05", and that reaching the song length still triggers stop and then next.